The spreadsheet calculation editing form refers to enum members by names that the core library's enums probably no longer declare. These are the dates-for-write/read options, the spreadsheet input type for constants and the recent-folder type used by the Excel browse button. Related forms (well, reservoir, model settings) have the same mismatch. The GUI should use the member names the core enums actually expose, and each choice should keep the meaning the user sees today. That way the form builds, loads and saves the right date option, stores constants correctly, and opens the browse dialog in the expected recent folder.

Today the form maps enum values to UI state in both directions. On load it switches on `.DatesForWriteRead` and checks `EveryReportStepOption` for `EveryFUTURESCalculationStep`. For `DatesFromSpreadsheet` it checks `DatesFromSpreadsheetOption`, enables `SpreadsheetDatesTextBox` and fills it from `.DateRange`. The radio-button handler does the reverse: `EveryReportStepOption` and `DatesFromSpreadsheetOption` each set their option, and any other checked button falls through to `DatesSpecifiedByUser`. When the grid is read back, `ValueForConstant` is set only when `input.InputType` equals `InputTypes.ConstantToSpreadsheet`. `ExcelBrowseButton_Click` passes `RecentFolderTypes.SpreadsheetFolder` to `ShowOpenRunDialog`.

The trouble is that these member names probably don't match what `SpreadsheetCalculation.DatesForWriteReadOptions`, `SpreadsheetInputOrExport.InputTypes` and `FUTUREDatabase.RecentFolderTypes` declare. That still needs a check against the core definitions. The sibling forms show the same pattern: `LinearSolvers.Evvezo` against `EvvezoSimplex`, `ProductionModelTypes.TableModel` against `Table`, `ParameterSpecification.UserInput` against `UserSpecified`. The GUI layer seems to have drifted from the library's naming. My fix is to point each reference at the declared member: `EveryReportStep`, `FromExcelRange`, `SpecifiedDates`, `Constant` and `OpenTemplate`. I'm not adding aliases to the enums or casting integers, because aliases would leave two names for one value. The form would also stay out of step with the rest of the code. Casting would hide the meaning and break silently if the order ever changes.

The main risk is picking a member with a different meaning from the old one. For the date options the mapping is direct. Report step matches the old calculation step, the Excel range matches dates from the spreadsheet, and specified dates match user-specified. The input type `Constant` plainly replaces the constant-to-spreadsheet case. The recent-folder choice needs more care. `OpenTemplate` decides which remembered folder the browse dialog opens in and updates. I need to confirm it is the folder type the rest of the app uses for spreadsheet templates, so that this button shares its history with the other spreadsheet pickers and doesn't start its own. If these enums are saved to the database by name, renaming the references changes nothing for stored data as long as the declared names are the ones already written. If they are saved as integers, the same holds, provided each chosen member has the same value as the old one.

Beyond this file, every other place that references the old names needs the same treatment. That includes the well form's `PhysicalQuantityList` members, the reservoir form's `TableIndexVariables`, `TableJoinOptions`, `DeclineEquation` and recent-folder type, and the model settings solver cases, both in load and in the OK handler. A full build is the quickest way to find any I miss.

Tests should check the round trip for each date option. Loading each of the three values should check the matching radio button, and only the Excel-range case should enable and fill `SpreadsheetDatesTextBox`. Checking each button should write back the same value. A grid row typed `Constant` with numeric text should store that number, and a non-constant row should not set `ValueForConstant`. A final check should confirm that the Excel browse uses the spreadsheet/template recent folder.